In the ping engine tests, when the helper that picks a host out of the waited-for list returns nothing, the test fails with a NullReferenceException on a property access. That hides the real cause. The tests should instead fail with a clear "host missing" assertion.

The tests wait with WaitFor until the hosts at 10.77.0.1 and 10.77.0.2 show up with Power On. Then they pull each host out with Host(...) and go straight to asserting on me.Power and lan.Power. WaitFor probably returns the last list it saw even if the predicate never became true, for example on a timeout. In that case Host can return null, and the first Assert.Equal dereferences null. The failure then reads as a crash in the test instead of "the engine never reported this host."

I considered making WaitFor throw on timeout. That would change a shared helper, and its timeout behaviour still needs a look. Adding Assert.NotNull on each host right after it is fetched is narrower. It covers both the two-host test and the single-host test that checks HostName "lanhost". No production code changes. The check pins down that each expected host exists before any of its fields are checked.